The Units module's conversion factors are declared piecemeal in several of its partial files, and some are declared more than once, such as the gallon, cubic-inch, day-to-second and centistoke factors. Each factor should be defined once, so the module builds cleanly and values cannot drift apart.

Every file that makes up the partial Units module declares its own block of constants, and a partial module shares one scope. That means LBMPGAL_TO_LBMFT3, LBMPIN3_TO_LBMFT3, DAY_TO_SEC and CM2PS_TO_CSTOKE each appear twice. DAY_TO_SEC is written as 24*60*60 in one place and as 86400 in another. Doubled declarations like these probably conflict at build time, and they let someone edit one copy and not the other. I am taking every one of these blocks out of the per-file regions, including YEAR_TO_HR, the psf and dyne factors, and the kg-per-time factors. The factors will then live in a single place rather than having each file choose which copy to keep.

The values must stay exactly as they are. TPH_TO_LBMPS is reused by Convert_From_DeltaRankine for Celsius and Kelvin differences, so it cannot be "corrected" to 5/9. PA_TO_PSI is Friend, not Private, so code outside the module may depend on it. Its new home has to keep that access level, and I still need to check who references it. A test should confirm that the gal, in3/sec, kg/h, centistoke and delta-temperature factors return the same results they return now.